The Outlook context-menu code that inserts the convert popup carries an explicit object cast on the insertion position argument, which adds noise to an already long call. Tidy the call so it reads cleanly, with the popup's placement, tag, separator and contents unchanged.

Right now the popup goes in through currentContextMenu.Controls.Add with Controls.Count, cast to object, as the Before argument. Insertion happens at the current last index, so the popup lands just before the menu's final existing control. The Add parameters are probably typed as object, so an int passed there is boxed implicitly and the explicit cast is redundant. It only makes a long interop line harder to read.

I am dropping the cast and passing currentContextMenu.Controls.Count directly. The value stays the same and so does the boxing, which means the popup keeps the same position, Tag (Toolbars.ConvertToolbarName), BeginGroup separator and contents from FillConvertItemPopup. Nothing else in this method needs to change. Other spots that may use the same redundant cast are worth a quick look to keep them consistent. There is no new behaviour to test. A manual check should confirm the popup still appears directly above the last menu entry, with a separator, when mail or task items are selected.